The property-view configuration item code no longer compiles. It still imports the Calrito.Opc.Client.Model.Model and Calrito.Opc.Client.Model.Events namespaces, but the model's shared types and event types have been reorganised. This file and its siblings need to build against the new layout, with no change in behaviour.

This file pulls in shared model types through Calrito.Opc.Client.Model.Model and property event types through the Calrito.Opc.Client.Model.Events namespace. Both now sit differently. The shared types are declared directly in Calrito.Opc.Client.Model, such as the display-name classes, CertificateInfo and ApplicationManagement. This file lives in Calrito.Opc.Client.Model.PropertyView.ConfigurationItems, so C# finds those types through the enclosing namespaces, and the Model.Model import can simply go. Events is now a type in Calrito.Opc.Client.Model rather than a namespace. A plain using directive cannot import a type, but a using static directive brings its nested types into scope.

I could instead qualify every reference as Events.Something. That means touching every use, whereas one directive per file keeps the bodies unchanged. The same directive swap goes into the other PropertyView files that imported the old namespace. One risk is that a nested name under Events collides with a type from Opc.Ua or the client node namespaces, which would make it ambiguous, so I need to check that. The test is a clean build, plus a check that property events still reach their handlers.